The Plastic SCM merge page test only runs against a workspace folder whose name has no spaces. Paths with spaces are common on user machines and can break how arguments are handed to `cm`. The test should also prove that fetching versions and the three-way merge still work when the workspace path contains spaces.

Right now CmStandIn.NewWorkspace always creates its folder under the temp path as "bg-cm-workspace-" plus a GUID. The Plastic SCM page test is a single Fact built on that folder, so the merge path is only exercised with a space-free path. If the page quotes the workspace or file paths it passes to `cm` badly, this test would not notice. I want a second run whose folder name contains spaces. I will not hard-code a spaced name, because that would drop the space-free case. Instead NewWorkspace will take a prefix, and the test will become a Theory fed "bg-cm-workspace-" and "bg cm workspace ".

NewWorkspace is probably called from other tests too, so each call site needs a look and needs an explicit prefix. The doc comments on the helper and the test should mention the prefix and the spaced path. The test should pin down the same thing for both prefixes: base 2 and other 3 are fetched through `cm` and merged with the local change.